Several local variable names in the web project are misspelled, for example `girlMoudle` on the ranking page. The misspellings make the code harder to read and search. They should be corrected to their intended spellings across the affected pages, and behaviour must not change.

The ranking page's load handler sets the title. On first load it creates a `GirlModule` through `BizModule.CreateModule`, but stores it in a local named `girlMoudle`. It then calls `GetWeekList` with the Monday and Sunday dates, binds the first three entries to `rptList` and the rest to `rptListAll`. The only problem is the spelling: searching for "girlModule" misses this use, and the typo hurts readability. Renaming the local to `girlModule` and updating its single use fixes it. The local's scope is only the `!Page.IsPostBack` block, so no other code or markup can depend on the name.

The same kind of cleanup applies elsewhere: `_loger`, `artilce`, `showRecharce` and `cPSPartnerModule` get consistent names. I stay with locals and private fields and leave public members and entity properties alone, so nothing outside each class breaks. A test only needs to confirm that the ranking page still binds the top three and the remainder as before. A successful build is the main check.